On Mono, when a cell in the grid is typed into and left with Tab, clicking the cell of that same column in another row overwrites it with the earlier cell's text. Saved data then comes out wrong. Each cell should keep what was typed into it.

The grid class overrides nothing on the key-preview path today, so every key message gets only the base handling. Under Mono, pressing Tab in a cell's DataGridTextBox first moves the grid on and hides that box. Then Mono delivers the Tab's character (WM_CHAR) to the same, now hidden, box. The box treats this as typing and marks itself edited. When a cell of its column is clicked later, even in another row, the box writes its stale text into that cell.

I'll override ProcessKeyPreview on the grid. I look up the target with Control.FromHandle(m.HWnd). If it is a DataGridTextBox that is not Visible, I return true, which drops the message, and I pass everything else to the base. A hidden edit box should never take keys, so this stays narrow. Chasing the grid's internal edit flag would be more fragile. A test should type two rows, leaving each cell with Tab (keydown then '\t' char), click cells in other rows, save, and check that the stored employer and title values stay intact.